The internal resource accessor class in Agilent.Analytical.UIShared has a settable culture override. Nothing uses it, and it lets a lookup ignore the current UI culture. Strings such as the post-run marker title and the run-time axis label should always follow the thread's UI culture.

Right now the class exposes an internal static Culture property with an auto-implemented getter and setter. Both POST_RUN and Run_Time_min pass it to ResourceManager.GetString. When it is null, GetString already falls back to the current UI culture. When someone sets it, every later lookup is pinned to that culture for the whole process, regardless of the thread. That hidden global state is the problem. It is also the only reason the System.Globalization using is needed.

I'll remove the property and the using, and call the single-argument GetString overload. I'm not keeping the property and just ignoring it, because a setter that does nothing is misleading. I still need to search the project for any assignments to Culture, since they would stop compiling. A test should switch the current UI culture and check that POST_RUN and Run_Time_min come back in that culture's resources, falling back to neutral resources when a translation is missing.